In the HKRBC liability explanation, the interest-rate scenario changes of a block with a matching adjustment portfolio do not show how they are built. A reviewer sees the change but not the net current estimate, the duration, the base matching adjustment and the scenario's adjustment behind it, so the figure cannot be checked by hand. Each rate scenario with a recalculated adjustment should be derived from those steps and checked against the stored cell. When it cannot be derived, the explanation should say why. Separately, the not-applicable list for new-business life cells should leave out exactly the cell that is already recorded as an input.

In the matching-adjustment part of LiabilitySection, the credit spread and equity scenario changes (MaSpreadChange, MaEquityChange) are recorded as plain inputs, and the rate scenarios probably are too. The liability row carries NetCurrentEstimate, LiabilityDuration and MatchingAdjustment, plus, per rate scenario, the adjustment recalculated under that scenario and its stored change cell. Those are enough to rebuild the change as −max(0, net current estimate) × duration × (scenario MA − MA), and that is the derivation I want each rate scenario to show.

I am adding a local function, RateScenario, that takes the part suffix, the label, the stored change, the scenario's adjustment, the HKRBC column name and the change cell. The net current estimate, the duration and the base adjustment are the same for every scenario, so I record them once. I keep them in a small HkRbcMaBase record that is filled by the first scenario that can be derived and reused by the rest. This avoids duplicate step ids such as "hk.l.ma.net" when both the up and the down scenario apply. It also keeps the base steps out entirely when no scenario can be derived. The maBase variable has to be declared as a nullable local before the calls, and the call sites have to pass the right scenario columns and cells. I still need to wire that up next to the RateChanges call.

The formula goes through CanadaExplainerSupport.Derive with the pattern "-MAX(0,{0})*{1}*({2}-{3})", so the result is checked against the stored change and gets the change cell. The MAX(0, …) floor on the net current estimate must match the calculation. If the engine does not floor it, the check will flag a mismatch, so I want to confirm that in the calculation code.

There are two fallbacks, and both still record the stored change as an input with its cell so the cell stays covered. If the scenario's adjustment is null, the note says the HKRBC column is missing and the adjustment is not recalculated. If the base adjustment or the duration is missing, or the duration is not above zero, the note says the scenario's adjustment is not reflected. I treat a zero or negative duration as a fallback rather than deriving, because such a duration would produce a misleading product.

There is also a small fix in the long-term new-business branch. LifeRiskUndiversified has just been added as an input, and the comment says it is excluded from the not-applicable list because it has the same id. The filter compares on Member, though, so it should compare on the cell's Id; otherwise the exclusion depends on a different property than the one the comment describes. Elsewhere, the interest up and down inputs now pass their regulation through the reference: parameter instead of unit:, and the life-risk block selection and market-loss helpers change alongside. None of that touches this section's logic.

Tests should cover these cases:
- A block with net 1000, duration 10, MA 0.01 and scenario MA 0.012 should derive −20 and match the stored change.
- A negative net current estimate should derive zero.
- When both rate scenarios are present, the base steps should appear only once.
- A missing scenario column, a missing base MA, and a zero duration should each fall back to the input with the right note.
- The new-business section should list LifeRiskUndiversified only as the input, not also as not applicable.